In a listing's overview tab, a room's photos appear twice in the picture gallery. They show once among the listing's own pictures and again under their room. Each photo should appear only once, with its room, so the gallery isn't cluttered with duplicates.

Right now the overview tab loads the listing's gallery through GetPicturesAsync. It treats a null result as empty and drops null entries with OfType. That whole list becomes listingPictures. Then it loads pieces through GetPicturesByPieceAsync and adds each piece's pictures after the listing ones. A room's photos also live in the listing's gallery, so they get rendered twice: once in the leading block and once under the room. The fix is to load the pieces first and filter out of listingPictures any file whose Id matches a picture of some piece. I'm comparing by Id rather than by reference because the two calls return separate objects.

The bitmap order has to match GalleryStartIndex, with listing pictures first and then each piece's pictures. Removing entries from the leading block shifts where each piece begins. That computation probably derives from listingPictures.Count, but I still need to check it. The nested All lookup is quadratic, which is fine for gallery sizes. A test should confirm that a room photo appears exactly once, with its room, and that the start indices line up.